When trimming walls to an L-shape, the IDs of the trimmed walls are thrown away, so later steps in that command do not get them. Separately, cancelling the inside-point prompt still goes on to trim using an old or default point. Both should behave correctly.

In the first spot, the code stores the picked point in the shared insidePoint field, because the overload reads it from there. It then calls wallTrimL(idsParallel, true) and discards whatever that call returns. I will assign the result to idsW, which is probably what the surrounding code reads afterward. I still need to check that wallTrimL's return type matches idsW, and what happens downstream when it returns an empty set.

In the second spot, the prompt only sets insidePoint when the status is OK. It then reads idsParallel[0..2] and carries on either way. On cancel, the trim therefore runs with whatever point was left over from before. I will return straight away when the status is not OK, instead of guarding just the assignment. That way the lines are never opened and nothing gets trimmed.

Tests should cover two things. Cancelling the inside-point prompt must leave the drawing untouched. An L-trim must fill idsW with the IDs of the trimmed walls. Related height edits elsewhere now keep the jamb data, but those need no change here.